The media thumbnail path in the ID3 match view is built differently from the other per-device thumbnail caches: it passes a media id but not the trailing boolean that the file and app thumbnail lookups already pass. Thumbnails here should resolve their cache location the same way those caches do.

The property builds the cache name from the device serial number, the media path with a .jpg extension and `media.Id`, then calls `WorkingDirectory.GetCachedFileName` with those four values. The file and app thumbnail callers use a form that takes the boolean directly after the name, with no id. `GetCachedFileName` is moving to one shape: path, serial, name, optional id, then the boolean. So this call needs `true` added after `media.Id`. The music page's lookup gets the same fix, and the file and app callers pass `null` for the id. I keep `true` rather than taking the default, because every other thumbnail caller passes `true`. I should still check in `GetCachedFileName` exactly what the flag controls.

I am also adding a `using WUL.Localization;`, probably for `ML` text lookups elsewhere in this file. A test should pin down that, for the same serial number, path and id, this view and the music page resolve to the same cached file name. It should also check that a null id still gives a valid name.